The standard view's bar-building helper can't yet give views everything they need for their toolbars. Views want a plain drop-down choice and a multi-select drop-down on a bar, but today they have to build those editors by hand. They also want image buttons whose picture sits in a particular place relative to the caption, for example above or to the side of the text, as on a print or export button. The helper should cover these cases so that views build their toolbars the same consistent way.

The helper already funnels every editor through AddBarEditItem, which takes a repository item plus the usual name, caption, group index, image, begin-group flag, alignment and width. AddBarCheckEdit and AddBarZoomTrackBar are just thin wrappers that pass a fresh repository item into that path. So adding a combo box and a checked combo box means writing two more wrappers of the same shape, one with RepositoryItemComboBox and one with RepositoryItemCheckedComboBoxEdit. I keep the same parameter list and defaults so callers can't tell them apart from the existing ones. The caller fills in the items and reads the value through the returned BarEditItem, the same as with the other editors.

For placing the image relative to the text, I could add an optional parameter to the existing AddBarButton. I'm not doing that, because I can't be sure how every existing caller passes arguments. I'm adding an overload instead that takes the imageToTextAlignment with no default. It delegates to the current AddBarButton and then sets ImageOptions.ImageToTextAlignment on the item it gets back. Since the new parameter has no default, existing calls still resolve to the original method, so nothing about them changes.

This probably ties in with the printable map report the views are getting, where a print button wants this layout. The call sites in the views still need to be wired up, and I haven't checked them here. A test should pin down a few things. The combo box method should produce a BarEditItem whose Edit is a RepositoryItemComboBox, and the checked combo box method one with a RepositoryItemCheckedComboBoxEdit. Both should honour the requested width and group index. The button overload should leave ImageToTextAlignment set to the value passed while keeping the caption and image the same as with the base method.